The default user name, default password, top-level password and DEBUG login password are written as literal strings in the program. They should come from a settings file next to the executable instead, so they can be changed without rebuilding the program.

Today `SetUser`, `SetPassword`, `SetSupperPassword` and `DebugPassword` are static readonly fields set to literals such as "la" and "debug". I want each one read once from a `login` section of an ini file in `Application.StartupPath`. I'll use the project's `FileHelp.ReadIniFile(section, key, path)` rather than writing a new parser. The fields stay static readonly, so callers don't change. One catch is that static field initializers run in textual order. The private path field therefore has to be declared above the four fields that use it, or they would read with a null path.

If the file or a key is missing, `ReadIniFile` probably returns an empty string, and login would then accept empty credentials. So login.ini has to ship with the application and be copied into the test folder. A test should check that the four fields equal the values read from that file and that none of them is empty.